The sale-return and purchase-return screens have no tests that use them the way a person does. Nothing checks that ticking one line of an invoice and typing a smaller gross weight gives fine gold and amount at that invoice's touch, labour and rate. Nothing checks that the totals count only the ticked lines, that a voucher opened with Previous shows its totals, that a new return can start after that, or that products added through the picker can be saved. These screens decide what stock and money go back, so mistakes here are costly. Cover these paths so regressions are caught.

The existing tests in ProductVoucherTests already build data with MakeSale, MakeMasters and TwoLines, and one test drives a grid directly and checks the SerialNumb cell and EndEdit. The return screens, SaleProductReturnsForm and PurchaseProductsReturnForm, have nothing like that. Their real logic sits in event handlers: the Select tick, cell edits, the Previous and New Voucher buttons, and a modal product picker. Calling a service method would skip exactly the code I want to check, so the tests have to open the form and act on its controls.

To do that I need a few small helpers. Find<T> gets a control by name with Controls.Find(name, true).Single(), which also fails loudly if a control is renamed. Tick sets the Select cell and then calls dgvSalesVoucher_CellContentClick through reflection. A cell-content click cannot be raised from code, and setting the value alone would not run the screen's handler. Type makes the cell current, calls BeginEdit, asserts that the grid is in edit mode, sets the editing control's text and ends the edit. That way a read-only GrossWt cell fails the test, which it would not do if I wrote to Value directly. The picker, InvoiceProductsPopupForm, is modal and blocks, so PickWhenListed starts a WinForms Timer before the blocking call. The timer waits until the popup is in Application.OpenForms, ticks the named products in chkProductList and presses btnSelect.

The numbers come from the shared fixture. The ring is 91.6 touch plus 1, labour 100 a gram, and a rate of 6000 per 10 gm. For a gross weight of 4 that gives fine 3.704 and amount 3.704 × 600 + 400 = 2622.40. The sale test ticks only the ring and checks SerialNumb "1", Tounch "91.60", FineGold and Amount. It then checks that txtTotalFineGold and txtTotalAmount show "3.704" and "2622.40". That proves the untouched chain line is left out of the totals.

The purchase screen has no account combo in the same role, and it opens the picker when an invoice is chosen. So I arm PickWhenListed with every product on the purchase before I set cmbInvoiceNo. On the purchase the ring has a 0.5 deduction, so I type 4.5 to get a net weight of 4 and expect the same fine and amount. The row order there may differ, so I find the ring by its Product value and do not assume it is row 0.

The loaded-voucher test first saves a return holding the second line from TwoLines, through ISaleProductReturnsService. It then presses btnPrevious and expects totals of "4.125" and "25,025.00". The amount is group-formatted in this case, while the live total is "2622.40". That difference is worth pinning exactly as the screen shows it. After btnNewVoucher, choosing the account and invoice again and ticking the ring should still give 3.704, which catches state left over from the loaded voucher. Whether the earlier return reduces the ring's remaining weight probably does not matter here, because that return holds only the second line.

The add-products test goes through btnAddProducts and picks only the chain, expecting a single row. After a tick and a gross weight of 2, it checks what Save reads. Product should hold the chain's name, RemainingWt 3.5 and FineGold 1.5. ValidateFormInputs, called through reflection, should return true. I rely on no helper except the ones above. Apart from the picker's timer, every wait is a DoEvents call, which keeps the tests deterministic on the UI thread.